In the SpeedERD table-selection form, the add and remove buttons do the opposite of their labels. Clicking the add-table button removes the selected table, and clicking remove adds it. Each button should do what its label says, so users can build their table selection reliably.

The designer-style initialization subscribes btn_addSelectedTable.Click to removeSelectedTableButton_Click, and btn_removeSelectedTable.Click to addSelectedTableButton_Click. The handlers have the right names, and the controls have the right names and sizes. Only the event wiring is crossed. I could rename the handlers or swap their bodies instead, but that would hide the mismatch and make the code harder to read. The simplest fix is to point each button's Click at the handler whose name matches it. Nothing else in the two handlers needs to change, though I should still check they don't assume the old inverted wiring. A test, or a manual check, should confirm that clicking add moves the selected table into the chosen set and clicking remove takes it out.

Alongside this I'm removing the unused using for DevExpress.Data in this file. This matches the broader cleanup of stale DevExpress and project usings across the other files. I'll rebuild to make sure nothing in this file still relied on that namespace.